The code that reports progress for the ACH_PRICERIGHT achievement stores its value in a variable called totalCostumes. That name is wrong: the value is a progress amount worked out from a ratio, not a count of costumes. Anyone reading it is misled about what gets sent to the achievement handler. The name should say what the value really is, and the behaviour must not change.

In this block, if the resolved IAchievementHandler is not null, I compute AchievementTable.ProgressFromRatio(progressAmount, 8) and pass the result to UpdateAchievementProgress for ACH_PRICERIGHT. The local holding that result is named totalCostumes. Nothing in the lines points to costumes, so the name was probably copied from a similar costume achievement elsewhere. It suggests the handler gets a count when it actually gets a derived progress value. I want to rename the local to progressPercent. The "percent" part is my guess from ProgressFromRatio, so I should check what that helper really returns and pick progressValue if it turns out not to be a percentage.

This is a pure rename of a local variable inside one scope. The call arguments, the null check and the literal 8 stay as they are, and no other references need updating. I'm not changing the helper or the handler signature because neither is at fault. A test won't catch anything new. The existing behaviour, where the same value reaches UpdateAchievementProgress, should hold, and a compile check is enough.